In the ArchiveObject editor, removing a selected object can delete the wrong one. When two objects share a name, or the name is empty, the lookup returns some other object with that name. Removal should always act on the object the user selected, whatever its name.

Today the remove handler finds the object with ArchiveObject.list.FromName(selected.Text), so it matches on the tree node's displayed text. Selection works differently and uses the node's Name, which holds the id. Names are never checked when an object is created. New objects take their name straight from getObjectName.txtString.Text, with no check for empty or duplicate values. So two objects can share a name, and FromName returns whichever one it matches first. The confirmation prompt and the removal can then act on an object other than the one the user clicked.

I could validate names at creation to stop duplicates. That would not fix objects that already share a name, and it changes behaviour users may rely on. Looking the object up with FromID(selected.Name.ToString()) makes removal use the same key as selection, which is more direct. I also need to update the creation comment so it no longer says Remove matches by name. A test should create two objects with the same name, select the second, and confirm that the second one is the one removed. It should also check that a node whose id no longer matches any object makes the handler do nothing.